The trading chart's menu strips (indicator, tool, chart type and colour) are painted by several different renderer classes depending on where they are set up: CustomMenuRenderer in one place, RendererBaseTrading during initial setup, and MenuStripCustomRenderer when the chart type changes. All of them take the same seven arguments. Because of this the menus can look and behave inconsistently, and any fix to menu painting has to be made in several places. The menus should all be drawn by one shared renderer, with the colours and chart-type highlighting they use today.

The method I'm editing ends its full appearance pass by rebuilding a renderer for each menu strip: IndicatorMenuStrip, ToolMenuStrip and ColorMenuStrip, and ChartTypeMenuStrip. Each gets a new CustomMenuRenderer built from the settings' MenuSelectionBorder, MenuBorder, MenuSelection, MenuForeground, MenuBackground and AxisLabelsColor. ChartTypeMenuStrip passes (int)_priceChartType as the first argument. The other strips pass 0. Elsewhere the same strips are given RendererBaseTrading with fixed black and white colours during setup, and the chart-type handler uses MenuStripCustomRenderer. Three classes doing the same job is the real problem: whichever code path ran last decides how the menus look.

I'm moving every call site to AtomToolstripRenderer and keeping the seven-argument signature and argument order. That way each call changes only its type name, and the first-argument convention is preserved: the chart type index for ChartTypeMenuStrip outside initial setup, 0 for the rest. I could instead keep one of the existing classes and point the others at it. But a single renderer type that every path uses makes the behaviour easier to reason about. The old classes can probably be deleted once nothing references them, and I still need to search the project for other uses before removing them.

AtomToolstripRenderer has to accept the same parameters and interpret them the same way. The first integer is the one that matters most, because it marks the highlighted chart type. A test should check three things. After a full appearance pass, each strip's Renderer is an AtomToolstripRenderer. The chart-type strip gets the current _priceChartType value. The menu colours match the settings.